Inside the JaldaTro namespace, calls to the shared helper class are written with the full global::JaldaTro.Utilities.Tools prefix. This happens in the debug overlay that shows target and attack distance, and also in CharacterData creation. The prefix is noisy and makes lines like the distance-string building hard to read. Since this code already sits in the JaldaTro namespace, these references should use the shorter Utilities.Tools form. The behavior must stay the same: rounding, random ID generation, colors and the displayed text should not change.

The overlay code works out the distance from the character to either b_target or b_targetPosition. It rounds that distance to one decimal with Tools.Round and builds strings like "3.5m/1.2m". When there is no target, it uses "NULL" plus the rounded b_attackDistance. Every one of these calls spells out global::JaldaTro.Utilities.Tools. The global:: alias forces lookup from the root namespace. Nothing in the logic needs that, because the enclosing namespace is already JaldaTro, so Utilities.Tools should resolve to the same type through normal lookup.

The one risk is name shadowing. If some nearer scope declared a type or namespace called Utilities, the short form would bind to it instead. That could be a nested class in this type, or something brought in by a using directive. I probably need to confirm there is no such collision before shortening. A using directive for JaldaTro.Utilities would be another way to go, but it adds an import for only a handful of calls. The namespace-relative form is the smallest change and keeps it clear where Tools comes from. I'll apply the same change to the RandomString call in CharacterData so the two files read the same way. It's also worth searching for any other global::JaldaTro references elsewhere.

There is no behavioral difference to test. The check is that the project still compiles and resolves to the same Tools class. A quick sanity check could confirm that the overlay still prints distances rounded to one decimal with the "m/" separator. It could also confirm that a CharacterData created with an empty id still gets a generated 12-character id.